Sample labels drift every time they are laid out. A label is positioned with its top-left corner at the stored X/Y coordinate, but when it moves it saves its centre back as the coordinate. So each layout pass shifts the label by half its size. For example, a point at 50% on a 400-pixel-wide parent comes back as 55%.

Moving a label to a different parent is also broken. The old parent's resize still repositions the label, and the handler stays attached to the old parent.

Stored coordinates should survive a round trip unchanged, and only the current parent's resizing should affect a label.

The label uses the parent's dimensions to size and place itself. It sets Width and Height from the measurement point's Width and Height percentages, and Left and Top straight from X_Coord and Y_Coord. LocationChanged, though, writes back the centre of the label. The comment in SetSizeAndLocationFromMeasurementPoint works through this: with a 400-pixel parent, a 10% width and X_Coord 50, Left becomes 200 and the write-back stores (200 + 20) / 400 = 55. Placement and write-back disagree about what the coordinate means. Since the stored value is the centre, I treat X_Coord and Y_Coord as the centre and subtract half the label's width and height when computing Left and Top. The same example then gives Left 180, which writes back as 50. Changing the write-back to store the top-left corner would also be consistent. But the existing write-back already defines the saved data as centres, and changing it would silently move every label that is already stored. Width / 2 is integer division, so an odd pixel width can still round by a pixel. That is acceptable as long as it does not accumulate.

The resize subscription has a separate flaw. In Init, the handler unsubscribes Parent_Resize from this.Parent and then subscribes it again. When the parent changes, this.Parent is already the new control. The old parent therefore keeps its handler, and its resizes keep repositioning the label against whatever parent the label now has. I will store the parent I subscribed to in a field. Init will unsubscribe from that stored control before subscribing to the current Parent.

SampleLabel_ParentChanged also needs to detach from the stored parent and clear the field right away. This covers the case where the label is removed from a parent and Init does not run, for example when Parent becomes null or the measurement point is not set yet. Calling Init again with the same parent still unsubscribes and resubscribes once, so handlers do not stack.

Tests should check that one layout pass leaves X_Coord and Y_Coord unchanged, including the 400-pixel example. They should also move a label from one parent to another, resize the old parent, and confirm that the label does not move. Finally, setting Parent to null should leave no handler attached on the former parent.